The export options on the Mechatronic "General" options page (export component parameters, export copper, export top and bottom copper only) are forgotten every time the host restarts. A user who ticks "export component parameters" finds it cleared at the next start and has to set it again before every export. These choices should be kept between sessions: whatever the user last set should be restored when the module loads. Options that were never set should still start unticked.

Right now the three export flags exist only in memory, in the `IPlatformSettingsService` resolved through `_componentCompositionService`. Nothing reads them at startup or writes them anywhere, so every new `Client` starts with all three false. The host already has a per-server options store reachable through `DXP.Utils.ServerOptionsReader`/`ServerOptionsWriter`, keyed by `ServerName` ("MechatronicSW"). Using that store is better than adding a private settings file. I'll keep a "General" section and store each flag as an integer, reading with a default of 0 so a fresh store gives false. I'll load at the end of initialisation, after `SetDesignChangesPolicies()`, because the settings service is only available once composition has finished.

For saving, I could write on every options-page collect. But one save point when the host quits catches every route that changes the flags, not just the page. I'll hook it into `ReceiveNotificationImpl`: if `GlobalVars.Client.IsQuitting()`, save before the base handling. That may run for more than one notification during shutdown. Rewriting the same values is harmless, so I won't add a guard. I still need to confirm that `Client.Quit()` actually dispatches a notification to the module while `IsQuitting()` is true. Otherwise nothing gets saved.

In the tests, each `Client` currently shares the default data location, so options saved by one test would leak into the next. I'll give the test client its own `DataFolder` using a GUID. A new test should set "ExportComponentParameters" on the page, collect it, and quit. Then it starts a fresh `Client` on the same `DataFolder`, reloads the plugin through `Host.Program.LoadPlugin`, and checks that the box is ticked while "ExportCopper" stays unticked. The command theory also needs its DeactivateLicense and RunSNLWizard rows brought in line with how those commands behave now: no message, and only ActivateLicense bumps `SecurityManager.Refreshes`.